Calls to the DataTypeFunctions conversion and check helpers (gbDate, glCInt, gcCCur, gbCBool) wrap their argument in an explicit cast to object at many sites across the report custom fields, the EWS mail provider, data views and the debit advice base data. The casts add noise, box values for no clear reason and hide which argument type is really passed. The call sites should hand over their DateTime or string values directly. Delivery-date text, delivery weeks, order-date fallback and base-data reads must keep giving exactly the same results they give today.

Today every date check in this report custom fields code reads a DateTime from the dynamic order or position, such as DeliveryDate or OrderDate, and passes it to DataTypeFunctions.gbDate as object. The same pattern appears in other files for glCInt on strings, gcCCur on a data string and gbCBool on a base-data value. The value is already strongly typed at each site, so the cast only boxes a DateTime or upcasts a string and makes the call look as if it takes an arbitrary value.

I want to drop the cast at each site rather than change what the callers read or add local wrappers. A wrapper would just move the noise into another place. Passing the DateTime or string straight through keeps the call sites minimal. If the helpers only take object, the compiler converts the value to object exactly as before. If they probably have, or are getting, overloads typed for DateTime or string, the call now binds to the typed one. Whether those overloads exist still needs a look in DataTypeFunctions. The main risk is that such an overload might judge some input differently from the object path. So I need to check that gbDate treats an unset DeliveryDate, DateTime.MinValue or new DateTime(0), the same way in both paths. I also need to check that glCInt still turns an empty string into a non-positive number.

Every behaviour that hangs on these checks must stay the same. cf_deliverydatetext prints "Liefertermin" only when the position date differs from mdtGetOrderDate. cf_deliverydatepostext compares against the order's DeliveryDate instead. The week fields call gsDateToWeek(…, 4). mdtGetOrderDate falls back to BookingDate when OrderDate is not a valid date. On the EWS side, empty parts after a trailing ';' are still skipped because they do not give num > 0. lOutputType still falls back to 2 when the setting is below 1.

Tests should pin down these boundaries. A position with no delivery date should print nothing for each delivery field. An order without OrderDate should use BookingDate in the comparison. A mail ID list ending in ';' should skip the empty entry. A missing OutputType setting should yield 2. A blank or non-numeric Balance string should not change the formatted value.